When a brain's data is re-keyed to a new id, attachments end up with the wrong AttachmentId. It is derived from the attachment's already-transformed Id instead of from its previous AttachmentId. The mapping should match how the brain database transforms the attachment's own id, so references stay consistent after the re-key.

In the loop that moves attachments to the new brain, each attachment is deleted and gets the new BrainId. Its Id is replaced by guidTransformer.GetGuid(attachment.Id), and then AttachmentId is set by calling GetGuid on that already-transformed Id. So AttachmentId becomes a double transform of the old Id, and its own old value is ignored. Anything that maps the old AttachmentId through the same transformer, which is probably how the brain database re-keys the attachment entity, will not find a match. The fix is to transform the old AttachmentId through guidTransformer, just as Id is transformed.

I keep the order of operations and the delete-then-insert as they are. I only change the source value and the comment. Where AttachmentId equals Id, both now come out the same.

A test should re-key a brain with an attachment whose AttachmentId differs from its Id. It should check that the new AttachmentId equals GetGuid of the old AttachmentId. It is also worth checking whether any other entity in this migration relies on the old double-transform behavior.